The tests for the code-lookup dialog (`SelectCD` and the lookup button next to a text box) check only which names appear in the list, not their order. They would still pass if the dialog ignored the sort order in the caller's query. I want the lookup query to have an explicit sort, and the tests to require the rows in exactly that order, both through `SelectCD` and through the button.

The shared lookup query `pC_sSelect` has no ORDER BY today. PostgreSQL returns the two `100` rows in whatever order it likes, so the tests compare `oSeen` as a HashSet. That hides whether the dialog keeps the caller's ORDER BY when it builds its own query. I am adding ORDER BY 担当コード DESC. A descending order is not the insertion order and not the natural key order, so a test cannot pass by accident. The expected list is then 山本一郎 (code 12) followed by 山田太郎 (code 11).

`PickRow(1)` selects the second row, which becomes 山田太郎. The existing checks still hold: the returned 担当コード is one of 11 or 12, and the name equals `oSeen(1)`. The button test should get the same exact-order check before it compares the text box value. Otherwise it only proves that some row was written back.

The parser finds ORDER with InStrRev, and this query has only one ORDER, so the clause boundaries stay simple. The parser work going on alongside this (clauses taken from the caller's own text, innermost brackets blanked first) probably feeds the rebuilt dialog query. Whether the dialog really reuses `sOrderby` still needs a look; if it does not, these tests should fail.